The bullet update code names its result states through the `BaseTable` qualifier (`BaseTable.STATE_BULLET`). Elsewhere, bullet code already uses plain `STATE_BULLET`. The bullet classes should all refer to the bullet state enum in that one unqualified way. This keeps them from depending on `BaseTable` for the type. Bullet behaviour must stay the same.

This bullet's update sets `result` in three places. It uses `REUSE` while the hit time has not yet passed; the `hitTime >= 0` guard keeps homing bullets out of that wait. It uses `REMOVE` after the branch that sets the owner's first magic cooldown to half its reuse time. It uses `REUSE` again while a homing bullet steps toward the target's `CenterPos`. All three use the `BaseTable.STATE_BULLET` form. At least one sibling bullet class already writes `result = STATE_BULLET.REUSE` unqualified, so the plain name resolves here. That makes the `BaseTable` prefix an inconsistency, and probably a leftover dependency on where the enum used to be reached.

I drop the qualifier rather than add an alias or keep a forwarding type on `BaseTable`. That is the smaller change, and it matches the existing usage. The same edit is needed in the other bullet classes that still write `BaseTable.STATE_BULLET`. Any remaining references elsewhere in the project still need a look. The values and the control flow stay as they are. A test only needs to confirm that each path still yields the same `REUSE` or `REMOVE` result as before, and that the project builds.